The spawner in the battle code does not build and cannot be relied on at runtime. Its death check, its unit spawning and its revive-time update all reach the world through a reference that does not match the server world the spawner is meant to use. That world is what provides the tick time, unit lookup, descriptions, the unit repository and strategy assignment. The spawner should work entirely against the server world, so it dies on time, destroys its summon and spawns units as its comments describe.

Today the spawner reads `mWorld.TickStart`, `mWorld.FindUnit`, `mWorld.Descriptions`, `mWorld.UnitRepository.Construct` and `mWorld.SetStrategy`. Other files in the same effort fix build breaks of a similar kind: a missing interface member, stale `Common.DBG` qualifiers, a `ConstructInternal` call with the wrong arguments, and `UnitClassType` indices used where `UnitType` was meant. So I read `mWorld` here as probably not the right reference, either missing or too narrow for these members. The spawner also appears to hold the server world as `_serverWorld`, which is probably the type that actually exposes `UnitRepository` and `SetStrategy`.

I could add or restore an `mWorld` alias, or cast at each call site. Both would keep two names for the same thing. Routing every access through `_serverWorld` is simpler, and it makes clear that spawning is a server-side responsibility. I still need to check that `_serverWorld` is assigned before the update and revive paths can run, and I need to search the class for any other leftover `mWorld` uses.

The behaviour itself must not move. The death check stays guarded by `mTimeToSpawnerDie != Time.Zero`, because zero means no death time has been set yet, and it still fires on `TickStart >= mTimeToSpawnerDie`. When it fires, `ReadyToDie` runs and the summon, if one is found, is marked for destroy. The spawner is still passed as spawn owner to `Construct`, so corpses come back through `PushCorpse`. A test should check three things. First, `UpdateReviveTime` sets the death time to the current tick start plus `mSummonDieDelay`, so 100 s gives 105 s. Second, the spawner does not die while the death time is zero. Third, a spawned unit gets its strategy and reports its corpse back to the spawner.